Entry import accepts an athlete who has only a first name and no last name. It does the same for relay team members. Such a record cannot be saved properly. The import should reject an individual entry with no last name as a missing name. In a relay, any member without a last name should not be taken as a member.

Today the individual check in EntryImport reports ImportIssueCode.NameMissing only when both LastName and FirstName are blank after trimming. A row with just a first name therefore passes validation and goes on to be saved, even though an athlete needs a last name. The relay loop uses the same both-blank test to decide which RelayMembers to skip, so a first-name-only member is treated as real. That member then reaches gender handling and the later steps.

I am tightening both places to test only the trimmed LastName. A blank last name now means NameMissing for the entry, or a silently skipped slot for a relay member. I am keeping the relay case as a skip rather than an error so that it behaves like an empty slot. Tests should cover a first-name-only individual row, which must now give NameMissing. They should also cover a relay whose member has only a first name, which must not be taken as a member. Table parsing is changing in the same round, so an event name now takes priority over an event number.